The comments above the in-game tests begin with short codes such as "G1" to "G18". The menu, pages and ads tests do the same with "M", "P" and "A" codes. Nothing in the suite defines these labels, and some are reused: G10 and G15 each head two different tests. A reader cannot tell what the codes point to, or which test a code means. Each comment should simply describe the behaviour its test checks, with no unexplained label, so the descriptions can be read and kept up to date on their own.

Each [Fact] in InGameTests has a one- or two-line comment in front of it. The first line starts with a code: "G1 level start -> …", "G2 drive: …", and so on up to "G18 SubTimer counts down …". The rest of the line already says what the test exercises, for example the save-me flow, the rate panel every fourth completion, or the tutorial help points. The codes add nothing that a reader can use.

They also mislead. "G10" heads both PauseRetryAndHome and NextAndTheRatePanel. "G15" heads both LevelOneTutorial and HelpPointsReachTheTutorial. So a code does not pick out a single test. The sibling suites have the same habit: PagesTests has two "P4" comments, and MenuTests and AdsTests use their own M and A sequences. The codes probably once matched some numbering of features, but nothing in the suite explains them. A reader who meets "G15" has to guess what it refers to. Anyone adding or splitting a test would have to keep an invisible sequence in order, and that is probably how the duplicates appeared.

I considered renumbering so that every code is unique. That keeps the scheme, but the scheme means nothing inside the code, and the test method names already act as unique identifiers: LevelStartShowsTheSavedLevelAndTrain, SpeedSliderDrivesTheTrain and so on. So I am dropping the prefix. Each comment then begins with its own description, for example "level start -> …", "junction: …", "health falls -> …". The wording after the code stays exactly as it is, because those sentences are already accurate summaries of the assertions. Rewording them would widen a cosmetic cleanup into a review of every description.

The edge cases are small. The G6, G15 (second) and A1 comments run onto a second line. Only the first line carries the code, so the continuation lines stay as they are. The G18 comment is on SubTimerCountsDownAndGives, just after a nested helper with GainSomethingByTime; only the comment line changes. The helpers at the top of the file, such as Cam() and Clones(), have no code and stay the same. I need to strip every code, including the "G10" and "G15" that appear twice, so the file does not end up half labelled.

The same treatment goes to PagesTests (P1–P6), MenuTests (M1–M10) and AdsTests (A1–A7), so all the suites follow one convention. Leaving one suite with codes would only bring the question back. If some other document in the project cites these codes, it would now refer to labels that no longer exist, and that still needs a look. I am not changing any test names, attributes, Session.Run scripts or assertions.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same facts run and pass as before, with every Assert.Empty(EngineLoop.Errors) still in place. A quick search of the test files for a comment starting with a letter followed by digits should find nothing. That confirms no stray label is left in any of the four suites.